The DuctPost import tests call the reader directly and then run the complexity assessor themselves, copying its thresholds into the test. They never check what a user actually gets: whether the application refuses a DuctPost file that is too complex, and what it reports. I want these tests to go through the real option-file import in a fresh session. An oversized file should leave the session's option file untouched and produce the "DuctPost can not be imported" error. A normal import should produce no errors. That way the tests guard the user-visible behaviour, not a private reimplementation of the limits.

Right now the fixture builds a bare domNotificationManager and records DuctPost importer warnings from it. Import writes the lines to a temp .opt file and returns the result of new domDuctPostReader(m_notifications) { User = "tester" }.Load(m_path). An Assess helper runs a domOptfileComplexityAssessor over the result. The size test then applies its own rule to the small case: no critical limit exceeded, at most two exceeded limits, weight at most 200. For the oversized case it only checks that OptfileWeight is above 200.

That test proves the assessor can measure a big file. It does not prove that anything acts on the measurement. The decision to refuse an import probably lives in the application's import command, which these tests never run. Copying the thresholds into the test also means it can drift from the real rule without failing. So I want the fixture to drive the application itself rather than the reader.

The fixture will own a domApplication. The warning handler moves onto its NotificationManager, and a second handler collects the Parameters[0] text of Application/Exception notifications into m_errors. The constructor runs "session new" through the ModificationManager, so each test starts with its own session. Import then executes "optfile import" with the path and false, and returns m_application.Session.Optfile. I still need to confirm what that boolean argument means for the command. The reader is no longer built by hand, so User = "tester" goes away, and I expect the application to supply the user. Any test that checked the user name on the imported file would need a look. Strings from the common resources and the domApplication namespace need their usings.

The size test becomes OversizedImportIsRefused. It captures the session's option file before importing a block of 3000 linear-x lines. It then asserts two things: the returned option file is the very same instance, and m_errors is exactly the single sDuctPostCanNotBeImported message. Comparing against the resource string, not a literal, keeps the test correct if the wording changes. Assert.Same is the sharpest check that a refused import left the session alone. An equality check could pass even if the session had been replaced by an equivalent file.

I am dropping the positive half of the old size test and the Assess helper. Every other test already imports a small file through the same command and inspects the result. Adding Assert.Empty(m_errors) next to the existing Assert.Empty(m_warnings) in the full-command test makes sure a normal import raises no exception notification. That covers "small passes" without restating any thresholds.

One behaviour changes under the other tests. Import used to return a freshly loaded file. Now it returns whatever the session holds, so a refused or failed import would silently hand back the previous option file. In these tests that is the empty one from "session new". Structural assertions in those tests would then fail loudly rather than pass by accident. Still, checking m_errors in more places would make the cause clearer. Dispose presumably still just deletes the temp file; the application probably needs no teardown, but that is worth checking.